In the business-object activities, the local that holds the value read from the `Record` argument is called `documentObj`. The record can be any business object, not just a document, so the name misleads anyone reading or maintaining these activities. The local should be named for what it holds, consistently across the related activities.

This activity reads `Record` and `Property` from the context and looks up the named property by reflection. It throws "{0} not found" if the property is missing, and otherwise sets `Result` to whether the property's value is non-null. The value from `Record.Get(context)` sits in a local named `documentObj`, which suggests a document type the code never requires. Renaming it to `record` matches the argument it comes from. The reflection lookup, the null check and the result stay exactly as they are.

The same `documentObj` local appears in the sibling activities that open, save and load `FileData` through a named property, so I rename it there too. That includes the `SetValue` call that assigns a newly created `FileData` back onto the record. This is a pure local rename with no change in behaviour. No new test is needed; the existing behaviour around a missing property and a null value should simply still hold.